The data tests only cover one-dimensional blocks. Nothing checks what happens when a two-dimensional block lives in a file that is linked to a one-dimensional file. In that case the block should take the linked file's row parameters as its attached template, in their original order, with the name parameter hidden and the name length limit taken from the linked setup. A regression here would go unnoticed. I want the test database helper to be able to describe such a link, and a test that fixes this behaviour in place, without changing the existing tests.

Today `LoadDatabase` builds a throwaway SQLite file. It holds one file with block 101, which links the params 1001–1003, and the Float param 1004 when `floatDefault` is passed. It then points `DataBaseAdapter` at that file and loads it. There is no second file, no two-dimensional block and no row in `table_two_d_link_data`. So the path where a `BlockData` builds its `Table2D` from a linked one-dimensional file is never loaded in the tests. Whatever derives `AttachDataTemplate` and `MaxNameLen` from that link is unguarded.

I'd rather extend the existing helper with an optional `linked2D` flag that defaults to false than write a second builder. Every current caller then gets exactly the same database, because the flag defaults off. The new rows reuse the same `Insert` calls and the same connection: file 202, block 102 with `block_type` 2, param 1005, the file/block and block/param links, and one `table_two_d_link_data` row. That row ties file 1 and block 1 to file 2 and block 2, with `one_dimen_name_param_id` 3, which is param 1003. The column spelling `table_two_dlink_data_id` looks odd next to the table name. I'll match whatever the schema in the helper actually declares, and I still need to check that. Param 1005 gets `data_unit_type` 5 and a default of "0" in both languages. What that type code means is unclear to me, but a default should keep it loadable. I also update the helper's doc comment so the flag's meaning is recorded next to `floatDefault`.

One case matters here: `floatDefault` and `linked2D` must be independent. When only `linked2D` is set, block 101 has exactly the three params 1001–1003, so the expected template is those three ids. If both were set, param 1004 would probably join the template too. The new test avoids that by passing only the flag.

The test builds `BlockData` for block 102 and reads `Table2D`. It pins three things. First, `AttachDataTemplate` lists 1001, 1002, 1003 in link order. Second, the entry at index 2, the name param, has `Visiable` false. Third, `MaxNameLen` is 8. I expect 8 comes from how param 1003 is defined in the shared setup, but that is an inference I still need to confirm against the seeded `param` row before I hard-code the number. No production code needs to change for this.